In the query builder wizard, choosing "All Rows" has no effect if criteria are still listed. The final query text still shows the WHERE conditions, and the returned data is still filtered by them. Finishing a query on a column with a one-letter name also fails. "All Rows" should return every row, with a query text that has no conditions, and short column names should work.

When the final query text is built, the code appends a WHERE clause whenever lbxCriteria has items. It never checks whether rdoCriteria or "All Rows" is selected. ExecuteQuery has the same problem. Its row filter loops over lbxCriteria unconditionally, so stale criteria from an earlier visit to the criteria page still filter the result even after the user switches to "All Rows". I don't want to clear the list box when "All Rows" is picked, because the user may go Back, select criteria again, and expect the earlier entries to still be there. So the fix is to gate on rdoCriteria.Checked in both places: in the condition that builds the text, and in the loop condition of the filter.

Separately, ExecuteQuery calls temp.Substring(7) on the trimmed query. "SHOW A" trims to six characters, so that throws. I'll skip "SHOW ".Length instead. The value is unused, but it still has to not throw.

Tests should toggle between All Rows and Criteria and check the query text each time. They should also check that All Rows returns every row, and that finishing with a single column named "A" returns the data.